A MegaPlasmaBolt can fire its death explosion more than once when it is killed. If a second hit lands in the same frame, or the per-frame health check runs before the object is actually gone, the bolt bursts again. That doubles the VFX and any other death effects. The bolt should die exactly once and emit a single explosion burst, and the test should guard this.

Death() in MegaPlasmaBolt recolors Common.explosionVFX and calls EmitAt(7, transform.position). Destroy only takes effect at the end of the frame, so the object is still alive for the rest of that frame. Anything that reaches Death() again before then bursts again. That could be another TakeDamage from a second missile, or the Update check that probably calls Death when health runs out. The fix I prefer is an isDead field, set on the first call and returned early on every later call. I'd rather do that than check health in the callers, because Death() is where every path meets. Checking whether the object is null wouldn't help either, since it isn't null until the frame ends.

In the missile test the plasma bolt is currently disabled along with the enemies. That stops its Update from running, so the double-fire path through Update never gets exercised. I'll keep it enabled so Update runs, and set plasma.velocity = 0 so it stays where the missiles can reach it. Then I'll assert that Common.explosionVFX.emittedCount equals 7, one burst of seven, next to the existing check that plasma is null. I still need to look at whether anything else in that scene emits through explosionVFX, because that would break an exact count.